Several WinForms forms reach the session state through the partial name `Comun.Variables`, for example to read `empresaConectada.IdEmpresa`. This depends on how C# resolves that relative name from each form's namespace. As new forms and namespaces such as the cash-shift screen are added, that lookup can break or bind to the wrong thing. The project should keep compiling, and every form should still read the connected company from the real session holder.

The accounts-payable search form builds its SQL and its supplier lookup from `Comun.Variables.empresaConectada.IdEmpresa`. The name is written relative to the form's namespace under `BRAVONOR.SyreZa.Winforms.Formularios`. The compiler walks outward through the enclosing namespaces and uses the first `Comun` it finds. If anything named `Comun` sits closer than `BRAVONOR.SyreZa.Winforms.Comun`, probably something introduced alongside the new forms, the lookup stops there and `Variables` is not found. The build then fails, or the name binds to the wrong thing.

I could qualify the name further as `Winforms.Comun.Variables`, and that is what I do in the Maestros and Reportes forms. Here I use plain `Variables`, which matches the new cash form. That depends on the file importing `BRAVONOR.SyreZa.Winforms.Comun`, so I confirm the using directive is present or add it. I also need to check that no other `Variables` type is in scope that could make the short name ambiguous. The behaviour must not change: the query filter and `FiltroPersona.IdEmpresa` still take the connected company. The real check is that the solution compiles and that search results stay limited to the logged-in company.